The boss health-bar test is fragile. It counts "Box (" occurrences in the screen text and expects exactly three more once the boss is worn down, so any unrelated box drawn or removed breaks it. Instead, the test should confirm that the specific red health bar appears.

Right now the test records how many "Box (" substrings appear in host.ScreenText(true). It then sets boss.health to 2, runs a frame, and asserts the count grew by exactly three. That ties the test to how many boxes the health bar is built from, and to whatever else is on screen in that frame. A change in either one fails the test even though the bar renders correctly. The comment says the bar shows three boxes.

I'll query EngineRuntime.LastFrameGUI instead and assert that it contains a GUI call whose kind is "Box" and whose rect.width equals UnityEngine.Screen.height / 10 - 6. That width is presumably unique to the worn-down health bar, so the check stays precise without depending on box counts. I still need to confirm the drawing code uses that exact integer expression, so the float comparison matches. The baseline count is no longer needed. The later bossDying and level-finished waits stay unchanged.